The Hue controller and hub have moved out of the simulator into assemblies of their own. The test container still registers only the simulator's package, so the Hue routes and the hub's status relay are no longer wired up in tests. The tests need them registered again.

The test bootstrap builds a SimpleInjector container from a list of package assemblies: device detection, device controller, offline accounts and the ZentevikHueSimulator package. Until now the Hue API controller and the SignalR hub lived in the simulator's namespace, so loading the simulator assembly was probably enough to reach them. They now sit in Controller.ZentevikHueLib and Hub.ZentevikHue, each with its own IPackage. ZentevikHueControllerPackage registers the controller as transient and suppresses the disposable-transient warning. ZentevikHueHubPackage registers ZentevikHueHubRelay as a singleton. If nothing loads those packages, the controller is not registered and the relay is never created.

I'll add both assemblies to the package list, anchored by typeof on each package type, and keep the simulator package in place. The relay's singleton comment relies on the host's Verify creating it at start. Verify runs in the host, so the host bootstrapper probably needs the same two assemblies, and I still need to check that. A test should call an api/ZentevikHue route and should see hub status relays arrive.